Opening the love story screens throws an exception whenever a chapter in the love story card group has no second card id. Today every chapter that reaches the list rows, the mob rows, the "NotHaveLove" window or the chapter detail view must carry a card_id_2, even when it only repeats card_id_1. Data that leaves the second card out should display instead of crashing. A chapter with no second card should use the two-card layout with the second slot left empty. Chapters whose two ids match should keep the single-card layout.

Each place that chooses between the two-card layout and the single-icon layout compares card_id_2.Value against card_id_1. In this file that happens in the love chapter row setup, in the mob row setup, and in the "NotHaveLove" window where an icon is added under Panel01 before the branch. card_id_2 is nullable, so reading .Value on a chapter with no second id throws before any layout is chosen. The existing comment says every chapter needs a second id for this reason. That is a data constraint the code enforces by crashing, which is too fragile.

The simplest fix is to drop .Value and compare the nullable directly against card_id_1. With C#'s lifted comparison, null != x is true. So a chapter with no second card takes the pair branch: Link_CardIcon1 and Link_CardIcon2 are activated and the second slot stays empty. Equal ids still take the single-icon path. I could add an explicit HasValue check or GetValueOrDefault, but a default of zero could accidentally match or point at a real card. The lifted comparison expresses the intended rule directly, and I'll rewrite the comment to state it. The same pattern exists in the detail view file, both in the Story_Love3 layout check and in its own "NotHaveLove" branch, so those change together to keep the screens consistent.

One thing still needs a look. Inside the pair branch, any code that loads the second card's icon or info from card_id_2 may still use .Value or pass the id on. In that case the null would only move the crash further down. I'll check each pair branch so that a missing id leaves the slot empty. Tests should cover three cases at each call site: equal ids give the single layout, different ids give the pair layout, and a null second id gives the pair layout with an empty second slot and no exception.